When an RSE properties list is loaded from XML and one of its items is saved again, language-alternative properties such as a multilingual Label do not come out as they were read. After the save, the Item elements written for each culture are lost, so the exported XML cannot be read back into the same values. Export must round-trip: reading a saved item should give back the same flags and every culture's text.

In the property save routine, each property gets an item node. The value is built by a switch over the property type, and at the end the code sets objItemNode.InnerText = sValue before appending the node. For a LangAlt property, the switch probably has LangAlternates.Save add child Item elements, one per culture, under objItemNode. Setting InnerText afterwards replaces all of a node's children with one text node. That wipes out the culture items, and what is left is whatever sValue holds for that case. Simple types like Bool are fine, because their text is the whole value.

The narrowest fix is to skip the InnerText assignment when propType is PropertyType.LangAlt. Its children are already in place and must not be overwritten. I could change the LangAlt branch so sValue stays empty, but any InnerText set still removes the children, so skipping it is the clear choice. Other structured types might share this problem. I still need to check whether any other case appends child nodes, but I will only guard LangAlt here. The test should write a small RSE list file with a Bool IsAlwaysShown and a two-culture Label (x-default and de-DE), then load it with RSEPropertiesList.Add. It gets the Headline item through GetAllProperties, saves it into a fresh XmlDocument, and reads it back into a new RSEItem. It then asserts that IsAlwaysShown is true, that the label has two entries, and that de-DE is "Titel".